The comments in the table loaders misdescribe what the code does. They say blank lines become rows that join the previous key, and that clearing read-only throws when the file is missing. Both claims are wrong, which misleads anyone maintaining these loaders. Make the comments accurate.

In LoadFromFile, a blank or whitespace-only line is logged with LSLog.LogErrorFormat and still kept in oVecLines. The comment then says such a line parses as a row with an empty key and joins the previous key. As I understand the row parsing, blank entries are skipped and do not become rows, so they join no key. I should confirm this in the parse loop of each loader before I commit to that wording. In the save path, File.SetAttributes is guarded by File.Exists, so it cannot throw on a missing file. That call is simply skipped.

Only the comments change here. Similar wrong wording appears in the sibling loaders, and in CTblMasterAccessoryCoefficient through FileInfo.Exists, so I am correcting all of them together. No behaviour changes, so no new test is strictly needed. Still, a test that loads a file with a blank line and checks that no extra row or key merge results would pin the documented behaviour.